In the disk-sampling code, each early exit that refuses to start a run goes through a helper named just `X`. A reader cannot tell from the call sites that these returns mean "the run did not happen", carrying a reason for the user. The failed preflight, a root that is a link, the GUID folder collision and the run folder that is a link all read the same. The helper should get a name that says what it returns, with no change in behaviour or in the reason texts.

Today the sampling routine checks preflight against free space on the temp drive. It refuses a root that is a reparse point, creates the root, and picks a GUID-named run folder, stopping if that name already exists. After creating the folder it sets ownedDirCreated and checks again for a reparse point. Every one of these bail-outs calls `X(reason)`, a one-line static that returns a SampleResult with only Reason set. The name says nothing, so the call sites look like placeholders rather than a deliberate "not run" outcome. That matters here because the comments around them are careful about what is and is not safe to delete.

I am renaming it to `NotRun`, since that is exactly what the result means: no sampling took place and Reason explains why. I considered a factory on SampleResult itself, but that reaches into another type for no gain. A private static in this class keeps the change local. The Japanese reason strings stay exactly as they are, and so does the ordering. That covers the last reparse check, which still runs after ownedDirCreated is set, so finally can still clean up the folder the run created.

Other files in this round get similar renames, for example an unclear helper name in OnboardingFlow becoming a descriptive one. There is no logic change to pin down. Existing tests that check the reason text for the preflight and collision paths should pass unchanged. I still need to search for any other callers of `X` in this class before removing the old name.